The sync error codes no longer line up with the error messages shown on the syncing screen. Some codes are misspelled, one code is paired with a message about something else, and an exception during sync produces a code that has no message at all. Every sync result should map to the message that actually describes it.

The lookup from SyncResultCode to a StringResources message currently keys on names like CliendError, BackendUnavailable, Timeout, CaptivePortal and NotEnoughDisckSpace. Two of these are misspelled. CaptivePortal is paired with root_syncing_error_sign_version_error, so the code name and the message describe different things. The exception path in RootSyncingPage returns SyncResultCode.Undefined, and its own comment says that value is the key for the error message lookup. Undefined is not a key in this dictionary, though, so a crashed sync probably ends up with no usable message, or a failed lookup, depending on how the caller reads the dictionary.

I could just add an Undefined entry, but the names themselves are the problem. I'd rather rename the enum members after the messages they select: UnknownError, UnknownHost, TimeOut, SignVersionError and NotEnoughSpace. Then the exception path can return UnknownError, which is in the table. Success becomes OK, so the sync history view model and the AppCenter tracker need to follow. Other references to the old names still need a look, and a build should catch any I miss. A test should check that every error code the sync can return has an entry here, and that an exception in AppearingCommand ends with the unknown-error message.